The compose editor has no tested way to replace a span of draft text, such as a selection, with new text and know where the caret should land afterwards. A selection that no longer fits the text should not throw; it should simply append. This matters for inserting snippets or template text into a draft.

Today ComposeDraftTransforms covers creating a draft from a MailTemplate, normalising its line endings to Environment.NewLine, and filtering templates by body format. It has nothing for editing a range of the body. I want a pure ReplaceRange(text, start, length, replacement) that returns the new text plus a caret position and selection length. Keeping it pure, with no view involved, lets a unit test pin it down. Replacing "world" at 6 with length 5 in "hello world!" should give "hello there!" with the caret at 11, just after the inserted word, and an empty selection. A start beyond the end, such as 10 on "hello" with length 3, has to clamp rather than throw, so the replacement is appended and the result is "hello!". The length needs clamping the same way.

In the same test I drop the plain-text assertion from the template-compatibility check and keep only the Markdown case, where both templates qualify. The comment says the plain-text case belongs to the compose tests, so I still need to confirm they actually assert it. I am also renaming the test to reflect what it now covers.